Several cable checks in a circuit study are not reported in the results panel. These are a conductor with no size that carries the design current, excessive voltage drop, an overloaded neutral, earth fault loop impedance above the device's maximum, and a disconnection time that is too long. At most they set result text. Each failure should appear as its own panel entry that states the measured value against the limit, so users can see why a circuit fails.

The panel works through two switches on CircuitRoute. The first collects routes into one group that already holds ThermalWithstand, ProtectiveConductorSize and TouchVoltage. The second maps each route to a format string for its message. The new routes are ConductorRatingExceeded, VoltageDropExceeded, NeutralCurrentExceeded, EarthLoopImpedanceExceeded and DisconnectionTimeExceeded. Neither switch knows them yet, so the new dispatches from the cable checks and from CheckEarthAdiabatic would arrive with no text to show. I give each route a message whose placeholders match the values dispatched with it. Most send two values. The disconnection-time check sends three: the time, the earth fault current and the time limit. I put the conductor-rating, earth loop impedance and disconnection-time routes in the same group as the other protective and thermal checks. Voltage drop and neutral current stay out of that group, and I still need to check how the first switch treats routes it does not list.

The voltage-drop dispatch sends either the conductor's own drop against its allowance, or the cumulative drop from the supply against the load's limit. One "{0} V exceeds the {1} V allowed" message fits both cases. A test should format each new route with sample values and check the units. It should also confirm that the disconnection message fills all three placeholders in order.